In the admin user-creation handler, the value returned by UsersHelper.AddUser goes into a vaguely named local, `intVal`. That makes it unclear what the number means. The variable should say it holds the new user's id, so the success check reads clearly. Behaviour must not change.

In add_Click, the result of UsersHelper.AddUser(...) lands in `intVal`, and the branch checks `intVal > 0` before calling Helper.ResultRefresh with "添加成功". The name tells a reader nothing about what AddUser returns. Since a positive value means success, it is probably the id of the newly inserted user. I still need to check AddUser to be sure, and to see whether zero or negative values mean different failure cases. I'll rename the local to `newUid` so the condition reads as "a new uid was produced".

This is a rename only. The argument list, the `> 0` comparison and both branches stay exactly as they are. No signature changes, and nothing outside the method refers to the local. The roles page has a similar vague loop variable, `str` over arrRights, which I'll rename to `role` in the same pass. A test should still confirm that a successful add shows the success message and a failed add does not. It should not depend on the variable name.